The hex inspector and the counters inspector each carry their own identical copies of the text and button prefab fields, the helpers that add a text line or a button to the panel, and the empty Log overrides. Any fix or tweak to how inspector panels build their rows has to be made twice and can drift. Both inspectors should share one implementation and behave exactly as they do today.

InspectorHexView and InspectorCountersView both derive directly from AbstractView. Each declares public textPrefab and buttonPrefab fields and a private AddText, which instantiates the text prefab under the panel's transform and sets its Text. Each also has a private AddButton, which instantiates the button prefab, sets its child label, initializes its ButtonEventHandler with the input and label, and returns the Button. Both also override Log(string) and Log(string, int) with empty bodies. The copies are character-for-character the same, so the duplication is the only issue.

I'd put these members into an abstract InspectorView that extends AbstractView, with the helpers made protected, and have both inspectors derive from it. A static utility class would still leave each view holding its own prefab fields and Log stubs. An abstract base keeps the public prefab fields serialized under the same names, so the prefab references on the existing scene objects should probably stay wired. That is worth checking in the editor. The views no longer need the UnityEngine.UI import. A test or manual check should confirm that both panels still build the same text rows and buttons and that clicks still reach their input handlers.